The FEA export writes the extrusion X coordinate in Point(...) lines using the machine's regional number format. On locales with a comma decimal separator, values like "1,5 m" come out and break parsing. The Point lines should always use a period decimal separator, matching the IntersectNode line.

Inside the loop over listPolyCurves[j], every Point line is built from extrudeMinX.ToString() followed by jsy and jsz, which come from HullFormRoundUp. A bare ToString() on a double formats with the current culture. On a machine set to German or Norwegian, for example, X becomes "12,5", while the existing comment says the IntersectNode line already uses invariant formatting. The same file then mixes formats, and the comma inside "Point(12,5 m, ...)" collides with the argument separator. The consumer probably cannot recover from that.

The smallest consistent fix is to pass CultureInfo.InvariantCulture at both call sites: the closing-parenthesis branch for the last item and the ordinary branch. I also need to update the comment. Setting the thread culture globally would be broader and would hide the intent. I should check that System.Globalization is already imported. I should also check whether HullFormRoundUp returns strings formatted invariantly. If it returns doubles, the string concatenation is culture-sensitive too, and that is worth a look. A test should run the export under a comma-decimal culture and assert that every Point line uses periods.